Inserting into a PostgreSQL table whose key comes from a sequence rather than auto-increment does not work. The PostgreSQL provider builds the sequence call without quoting the sequence name, so PostgreSQL rejects the statement. Sequence-backed inserts need to run and return the generated key. The integration tests should also cover this path so it cannot break again unnoticed.

When a provider does not use auto-increment, it gets the identity through FormatIdentityName, which today yields nextval(name) with the name bare. PostgreSQL's nextval takes the sequence name as a text argument, so an unquoted identifier is read as a column reference and the insert fails. I am wrapping the name in single quotes so it becomes nextval('code_seq'). Schema-qualified or mixed-case names would need further quoting inside the literal. I am leaving those alone here and only noting them.

The default provider probably uses auto-increment, so nothing exercises this branch. In the PostgreSQL test I am adding a small nested subclass of PostgreSQLProvider that overrides UseAutoIncrement to return false. The test creates a sequence starting at 7 and a code table with a bigint id. It calls Insert with the sequence name and asserts that the returned key is 7L, and that reading the row back gives id 7L. It reuses the TORSAVEX_PG connection string. Separately, GetInterceptors now copies the interceptor list under _lockObject.